In the marker symbol editor, picking a simple marker from the symbol library while an arrow marker (or picture marker) is being edited leaves the editor in a mixed state. The old type's panel stays visible next to, or instead of, the simple marker panel, and the symbol type drop-down still shows the previous type. Loading any symbol into the editor should show only the panel for that symbol's type and set the type list to match. This should hold whether it is the first load or a replacement from the library.

The method that loads a marker symbol into the editor branches on the symbol's type. The simple marker branch sets grbSimpleMarker visible and fills its controls. It does not touch cboMarkerSymType or the other two group boxes. Its comment says the constructor hid all three panels, so at first load nothing else needs hiding. The arrow and picture branches do set cboMarkerSymType.SelectedIndex. But they also only show their own panel and leave the others as they are.

That assumption fails once a symbol is loaded a second time. The prefab selector behind btnDefaultSymbol can hand back a symbol of another type while the dialog is already open. Start with an arrow marker and pick a library circle: the arrow panel stays visible, and the drop-down still reads ArrowMarker. The saved symbol is probably still the simple marker, since m_MarkerSymType is updated. The UI just contradicts it.

The fix is to make each branch fully set the visible state. It shows its own group box, explicitly hides the other two, and sets cboMarkerSymType.SelectedIndex to its own type. The simple branch needs the SelectedIndex assignment it was missing. I could instead hide all three panels once before the branching. But keeping the full state inside each branch makes each case self-contained and matches how the arrow and picture branches already set the combo. Setting SelectedIndex may raise the combo's change handler, which probably toggles panels too. Whatever it does, the explicit visibility lines that follow win. Whether that handler also rebuilds the symbol in a way that conflicts with loading still needs a look. The simple branch assigns the index after m_pSimpleMarkerSymbol is set, which should be fine.

A test should open the editor on an arrow marker and choose a library simple marker via the prefab selector and btnDefaultSymbol. It should then check that grbSimpleMarker is visible, grbArrowMarker is hidden, and cboMarkerSymType shows index 0. After OK, the returned symbol should be an ISimpleMarkerSymbol.